An open debug popup list is currently rebuilt every DELAY_BETWEEN_REFRESH seconds, even when its menu never asked to auto-refresh or is a repeat-click menu. The rebuild can disrupt browsing or repeated clicking. Only menus that want periodic refresh, and are not repeat-click menus, should be repopulated.

Once the popup list is open and more than DELAY_BETWEEN_REFRESH seconds have passed since m_time_of_last_refresh, the update path resets the timestamp. It then calls refresh_menu() whenever m_current_menu is non-null. The comment says this happens "whatever the menu's own interval", so a menu with no auto-refresh interval still gets rebuilt. A menu whose CanClickRepeat is set is also rebuilt while the user is clicking on it, which probably resets the list under the cursor.

I'll narrow the condition rather than drop the fallback timer. It should fire only when AutoRefreshInterval is greater than zero and CanClickRepeat is false. I'll keep the timestamp reset outside the condition so the timer keeps advancing for menus it skips. I'll also reword the comment to match. A test should check that a menu with a zero interval, and a repeat-click menu with a positive interval, are never refreshed by this path. A non-repeat menu with a positive interval should still refresh after the delay.